The board's controller script builds its own runtime scaffolding when it wakes up. It adds its helper components, fabricates the prefab objects with their child sprites, colliders and animations, and invents sound objects. All of that is scene construction, and it sits inside gameplay code.

I want the board script to simply pick up what the scene hands it, with the scene setup responsible for providing the prefabs, helpers and sounds. That keeps the board's start-up short and predictable, and puts everything about how the board scene is put together in one place.

Right now `Awake` in `BoardScript` does a lot. It adds `WorldMapping` outright, and uses `getOrAdd` for `GameStatistics`, `AudioEffects`, `ExtraTimeScript` and the camera's `ShakeCamera`. It then calls `preparePrefabs` and `prepareSounds`.

`preparePrefabs` reparents every prefab field under a new inactive `_BoardPrefabs#` object. It then equips each prefab with the components and named children the code later finds on the clones. For the balloon that means `FruitAttribs`, `BalloonsUpdateMove`, a bounce clip forced to `WrapMode.Once`, and the main sprite scaled by `BALLOON_SPRITE_SCALE` with a `BoxCollider` sized to a cell. The explosion gets its particles and beams, and the messages, tiles, generator, tutorial tile and slingshot get their parts. `prepareSounds` fills `AudioEffects`' arrays with generated `AudioSource` children, but only when the scene gave none.

None of that is board logic. It is how the scene is assembled, and it lives in a class whose other regions deal with play. There is already a scene-building class that wires the board's tutorial booster positions and its windows. That class is where this setup belongs. I'll give it a routine that runs right after the booster wiring.

That routine will create the inactive holder. It will walk `BoardScript`'s public `GameObject` fields by reflection and fill any that are still null with a child of that name. This beats listing the fields by hand as `preparePrefabs` did, because a new prefab field gets a placeholder without anyone touching the list. Fields the scene already set are left alone.

The routine also adds the helper components to the board's object and creates `_timePrefab` under the inactive holder. It carries over the balloon and other prefab equipment, with the sprite scale as a local constant. In the board script, `Awake` shrinks to plain `GetComponent` calls. `BALLOON_SPRITE_SCALE`, the `_prefabs` field, the helper methods and the `System` using all go, since nothing in the board needs them any more.

The risky part is ordering. `Awake` now assumes the helpers already exist. If `BoardScript` is added to an active object before the scene builder adds `WorldMapping`, `GameStatistics`, `AudioEffects` and `ExtraTimeScript`, those lookups return null. I still need to check when the component is attached relative to this routine, and whether `Awake` fires first. `ShakeCamera` on `Camera.main` is no longer added by the board at all, so I need to confirm the scene builder puts it on the camera.

The old sound guard skipped generation when `_popBalloons` was already filled. The new code creates a fresh `AudioEffects`, so the sound objects probably have to be made unconditionally there. The counts should stay the same as before. Prefabs that were previously assigned in the scene and merely reparented should be checked too. The reflection fill only covers nulls, so any existing asset may no longer end up under the inactive holder.

A test should build the board scene and check several things. Every `GameObject` field of the board should be non-null. The prefab holder should be inactive while clones made at the root are active. Each helper component should be found by `Awake`. The balloon prefab should carry its named sprites, its collider sized `BLOCK_SIZE_X` and `BLOCK_SIZE_Y` over the scale, and a bounce clip that plays once. It should also confirm that `AudioEffects` has populated sound arrays and that the camera shake reference is set.